When the date list or the selected period changes, the native mirror gets the conversion and inflation matrices for the new period, but the returns matrix (dates × instruments) is not refreshed. Native computations then run on returns that no longer match the period. The returns should follow every period change the same way the other matrices do.

Today OnTimeSeriesDateListChange takes the selected dates and builds the USD-conversion, USD-to-base and inflation matrices with ToMatrix from column arrays. Each has dates.Count rows, and each is pushed to the mirror. The returns matrix is never rebuilt, so after a period change the native side keeps returns from an earlier selection. I want to fetch the selected returns with GetSelectedReturns at the same point. That gives me a rectangular array indexed [date, instrument]. ToMatrix expects jagged columns plus a row count, so I transpose it into one column per instrument, each dates.Count long.

I reuse ToMatrix rather than writing a separate converter so that all matrices in this method share one layout. After SetReturnsMatrix I release the mwArray reference with ref_count_obj_release. I am assuming the mirror takes its own reference, and I still need to confirm that. The transpose assumes the returns array has at least dates.Count rows. I should check that GetSelectedReturns uses the same period as GetSelectedDates, because otherwise the rows would misalign. A test should change the period and check that the mirrored returns have dates.Count rows, one column per instrument, with the values in order.